Every small settings dialog builds its own OK/Cancel button strip with the same half-dozen lines, so each copy has to be kept in step by hand. The dialogs should share a single definition of that strip while looking and behaving exactly as they do now.

Right now this profile settings form builds its buttons inline. It creates an OK and a Cancel button, each 75 wide and carrying its DialogResult. It puts them in a bottom-docked, right-to-left FlowLayoutPanel 34 high and sets AcceptButton and CancelButton. Then it adds content first and the button panel second. The same block appears in several other dialogs, some in Profile, some in SyteVex, some in the root namespace. PaletteLayout already holds shared helpers such as Dialog and Row, so a static helper there that takes the Form is the natural home. A base dialog class would force each form to change its inheritance.

The order of control additions matters for docking. Content has to be added before the helper runs, so the bottom-docked panel is added last, exactly as now. Button order inside the panel (Cancel, then OK, right to left) and the accept/cancel wiring have to stay the same. A test should check that Enter and Escape close the dialog with OK and Cancel.